The test for dragging the chart's horizontal scrollbar thumb is tied to the Football scatter plot. It assumes the heaviest Defensive Tackles point starts off the right edge of the "NFLPlayers" plot, which is probably no longer something to rely on now that other demos and layout are changing. The test should instead use the Biorhythm line plot, whose X axis scrolls. It should confirm that dragging the thumb moves it by the dragged distance and that the plotted data scrolls with it.

Today the test builds the Football form and takes the "NFLPlayers" container by name. It finds the largest ValueX in the "Defensive Tackles" series and first asserts that this point lies past PlotBounds.Right. It then presses on the thumb, moves 20 pixels, and checks that the thumb's left edge lands between left + 19 and left + 21. Next it drags all the way to the plot's right edge, releases, and expects the heaviest point to be back inside the plot. That chain depends on one dataset being wider than its plot and on one series name. Both are probably fragile while other layout work changes how wide plots are.

I'm moving the test to LinePlot_Biorhythm. It is a line chart whose X range is long enough to scroll. I take the first container and first series by index, not by name, so the test doesn't rest on labels. I record the pixel position of the first point's ValueX before the drag. I call form.Show() first, probably so layout and scroll state match a real window and aren't computed on a hidden form. I send OnMouseUp right after the 20-pixel move, so the thumb check is made on a finished drag and not on a press that is still held.

The assertions stay small. The thumb must still move by roughly the dragged distance, within the same 19 to 21 pixel window. The first point must end up further left than before, which shows that the view scrolled right with the thumb. I drop the full drag to the right edge, since the direction of the scroll is what matters here.